The level 3 run test peeks at LevelModelManager's internal result calculation when it checks that a time-limited level's result is the run's time. It should instead check what players actually keep: the result recorded as the level's best in the saved completion record.

Right now the test calls LevelModelManager.Instance.GetResultNum() and compares it to (int)DynamicData.RunTime. That only works because GetResultNum is public. I want it private, since it is an internal step of scoring. I'm also moving the falling-conditions check into DataManagerLevel.isTimeLimit so that GetResultNum and getResultStarNum share one definition of a time limit. With GetResultNum hidden, the test has to observe the result somewhere a player would.

The saved "complete_message" string is that place. I'll assert it contains "#3,1,3," followed by the truncated run time and a closing "#". I read that as level 3, then a field of 1, then the 3 stars already checked via KaiJiaCurStar, then the result. The exact field layout still needs a look in the saving code. The RunTime range check of 10 to 45 and the star count stay as they are, so the test still pins that a run inside the tightest 45 s limit earns 3 stars and records its time as the best.